The button bar control can only be filled by handing it a whole collection of button texts at once. Callers cannot append a single button or rename one button in place. They also have no way to attach a hover explanation to a button. That matters because the short labels are often cryptic. Callers should be able to add a button, change a button's label by position, and give each button a description that shows as its tooltip.

Right now the control keeps the labels in `_buttonTexts`, a StringCollection, and `UpdateButtons` rebuilds every button in `_flpButtons` from that collection, setting appearance, border color and the mouse and drag handlers. Any change to the buttons therefore already means rebuilding them. So adding one button or renaming one can simply change `_buttonTexts` and call `UpdateButtons` again. Appending has to create the collection if it is still null. Renaming should do nothing if the collection is null or the index is out of range, so a bad index does not throw. A shared `ToolTip` field can hold the hover texts.

The descriptions go in their own list, matched to buttons by index. I apply them inside the rebuild loop so they survive every rebuild, whether it comes from adding, renaming, reordering by drag, or setting the descriptions. If the list is shorter than the number of buttons, the extra buttons get no tooltip; the loop checks `i` against the list's count. One open point is that the old buttons are thrown away on each rebuild, and I still need to check whether their tooltip registrations are cleared too. Tests should confirm that adding to an empty bar makes one button, that renaming at an invalid index changes nothing, and that each button's tooltip matches its description by position.